When a node is removed from its parent, it and all of its descendants stay registered in the owning tree, and the removed node still points to its old parent. Removal should fully detach the subtree so the tree's bookkeeping stays consistent.

Right now TAbstractNode reacts to additions: the add handler calls AddNodeStructure, which, when Me.HasTree holds, adds the node to Me.Tree and recurses over its children by index. Nothing handles the AfterRemove event from the base collection. A removed node, and every node beneath it, therefore stays in Tree, and _Parent still refers to the former parent. Lookups through the tree then find stale nodes, and re-adding the subtree elsewhere probably double-registers it.

I mirror the add path with a RemoveNodeStructure helper. It exits early when there is no tree, calls Tree.Remove on the node, and walks the children recursively the same way. The AfterRemove handler calls it and then clears _Parent. Keeping it symmetric with AddNodeStructure means any change to one is easy to carry to the other. I still need to check that Tree.Remove copes with a node it does not hold, and whether a clear or reset of the collection also raises AfterRemove for each item. A test should remove a node that has grandchildren, then assert that none of the subtree remains in the tree and that the node's parent is Nothing.